On Linux under Mono, deleting files from a list skips entries it should remove. Stored paths and the target folder may use "/" where the check expects "\", so matching entries don't count as being under the folder. Paths should match whichever separator appears, so deletion works on both platforms.

Right now, each line read with LineInput(9) is compared to Form2.DateiOpsZielpfad.Text. The check takes as many leading characters of the line as the prefix is long, lowercases both sides, and requires them to be equal. Only then is the line deleted; other lines just move the progress bar. Under Mono the paths can contain "/", while the code that sets the target path appends "\" when it is missing. Elsewhere that code is being changed to accept a trailing "/" as well. So one side can end in "\" and the other in "/", or the separators can be mixed, and the comparison fails even though the file really is inside the folder.

I will turn "/" into "\" on both sides after lowercasing, which matches the handling the comment attributes to Form3. Length is unaffected because the replacement is one character for one. A test should show that "/tmp/x/a.txt" with prefix "/tmp/x/" still matches, that a mixed "C:\Data/" matches "c:\data\a.txt", and that paths outside the folder are still left alone.